Re-importing MusicXML into a score that already has parts duplicates those parts. Each existing part is converted in place and then appended to the score's parts again, so one score ends up holding the same part twice. Existing parts should be updated in place, and only genuinely new parts should be added.

Right now the converter takes the existing part from Score.Parts[partIdx] when Score.Parts.Count > partIdx, and otherwise calls Score.CreatePart(instrumentType). Either way, it then unconditionally calls Score.Parts.Add on the result of MusicXmlPartConverter.Convert(). For a reused part that adds a reference already in the list, so the list grows, and later indices no longer line up by position as the comment intends. I still need to check whether CreatePart itself registers the part with the score. The existing Add for new parts suggests it doesn't, so I'll keep adding those.

The fix is to record whether the part was reused before choosing it, and skip the Add when it was. I'd rather do that than stop adding entirely or dedupe the list afterwards. Convert() probably returns convertedPart, but I'll keep adding its return value so that contract stays as it is. The inheritance from prevConvertedPart is left as it is. A test should import the same MusicXML twice into one score and check that the part count matches the file. It should also cover a second file with more parts than the score, which should add only the extra ones.